The method in the `devices` list that fills itself from the first table of a dataset repeats the same DBNull-to-zero conversion inline for every integer column. That makes the loop noisy and easy to get wrong when a column is added. I want that conversion written once and used for each numeric field. Loading must stay exactly the same: a null column still reads as 0, or "" for text.

Each integer field now spells out `Convert.ToInt32(r["x"] is DBNull ? 0 : r["x"])`. That covers machineid, port, baudrate, DeviceID and ProtocolType, plus mode and State, which are then cast to `deviceoption` and `devicestatusoption`. The column name appears twice in every expression, so a typo in one place can quietly read the wrong column. I'll add a private static helper, `Number(DataRow, string)`. It returns 0 for DBNull and otherwise `Convert.ToInt32` of the value, and each assignment calls it. The enum casts stay at the call site, because the helper should only deal with integers. Text fields keep using `ToString()`, since DBNull already turns into an empty string there, which matches the method's summary.

A shared extension method on DataRow would also work, but this loader is the only caller I'm changing, so a private helper keeps the scope small. The result should be the same in every case. A null gives 0, a numeric value converts as before, and a value that can't be converted still throws from `Convert.ToInt32`, as it does today. A missing column still throws on the indexer. A test should load a row with DBNull in every numeric column and check for zeros and the default enum values. It should also load a fully populated row and check that each field, including mode and State, maps from its own column.